Several parts of the order-inspection (订单验货) window misbehave. The Help menu entry does not open the inspection help page: it looks for pages in a help folder beside the program folder, not inside it, and it does not hand the page to the system's browser command. The error-log window (验货错误信息) can show garbled Chinese text, because the log is written as UTF-8 but read back in the ANSI code page. The upgrade entry (验货升级) should appear only when the manual updater is installed. Each of these behaviours should be covered by tests, so that they stay fixed.

Help currently goes through MIDETORConfig.help_Start. It tries topic.htm, .html and .chm under HelpPath, then calls Process.Start on the first file it finds. HelpPath defaults to a help folder under the parent of Application.StartupPath, but the pages ship in help/ inside the program folder, so the lookup misses. Even when it finds a page, starting a bare document path does not reliably reach a browser on the systems we run on. I will change the default to Application.StartupPath plus help, and open the file through MIDETORPublic.IOctrl.OpenIELink, which probably calls the system's browser command. That is better than adding another Process.Start variant inside help_Start. It also drops the System.Diagnostics import from that file.

The error log is written with a UTF-8 StreamWriter. The comment there says ReadErrLogs reads it with Encoding.Default, so on a machine whose ANSI code page is not UTF-8 the Chinese messages come back changed. ReadErrLogs should read UTF-8 to match the writer, and the writer's comment should say so. The quiet-mode test currently checks the messages through PelnoTix.config.ReadErrLogs directly. That skips the window users actually look at. I want it to open 验货错误信息 and check that the memo shows the waybill line 单号：YT2000000001 together with 没有找到匹配的条形码！ and 验货数量过多！.

To do that, the Dialogs helper has to recognise ErrLogDataForm and record the text of its memoEdit1. There is a timing catch. The form's Load lets the helper's timer tick before the memo is filled, so reading on the first tick would capture an empty string. On the first sighting I mark the form through its Tag and skip it, then read the memo on the next round before closing it the usual way. The quiet-mode checkbox cedMsg lives in the user's settings, so once that test turns it on, every later test would silently inherit quiet mode and stop seeing dialogs. The constructor therefore sets cedMsg back to false next to checkEdit2.

For the upgrade entry, the form looks for 手动更新.exe one folder above the working directory; the form itself probably needs a check that hides the menu item otherwise. The test makes a temp directory with a WFPCJ subfolder and switches the current directory into it. It reopens the module and asserts that 验货升级ToolStripMenuItem is not Available. Then it writes an empty updater file into the parent, reopens the module, and asserts that the item is Available. The original current directory must come back in a finally, or other tests would run from the temp folder.

The help test should not launch a real browser. I put a small shell script named xdg-open into a temp bin directory, make it executable with chmod, and have it append its argument to a log file. I prepend that directory to PATH only while clicking 帮助HToolStripMenuItem, restoring PATH in a finally. HelpPath must point at Repo.Bin/help, because the runner's startup folder is not where the pages ship. The browser command runs asynchronously, so the test waits for the log with Repo.WaitForFile. It then asserts that the logged path is exactly help/订单验货.htm under Repo.Bin, and that the page contains its h1 heading.

Together these pin down what matters: the page is found at the corrected location, it is opened through the browser command, the error-log window shows readable messages, and the updater entry follows the presence of the updater file.